Several names in the code are misspelled. The config object is called `appconfg`, the frequency formatter is called `FormatFreqRamge`, and on the model/frequency form the labels are named `lblMoel` and `lblFeq`. These typos make the code hard to search and easy to mistype when new code is written. Please correct the spellings across the project, including the tests. Behaviour must stay exactly as it is.

`Config.appconfg` holds the application settings: port, lang and softname. It is read by the main form's startup and title code, the port dialog, the About box, the serial clone routine (including its doc comment), the model form, and the UI tests. The misspelling is purely cosmetic. Still, every new caller has to copy it, so fixing it now is cheaper than later. I'm renaming the field to `appConfig`, the formatter to `FormatFreqRange`, and the model form's labels to `lblModel` and `lblFreq`. I'm not adding an alias under the old name, because keeping both spellings would defeat the cleanup.

The declaration of `appconfg` and its loader and saver probably live in a file I still need to update, and the same goes for wherever `FormatFreqRamge` is defined. A rename only compiles once every reference moves together. For the labels, the `Name` property changes as well as the field. Any lookup by control name should probably be checked, although the tests don't appear to reference these labels. In the tests, only the field access changes. `StartShowsTheDefaultImage` and `PortDialogSetsThePortAndExitSavesIt` should behave exactly as before, still pinning the "COM" label text and the "port=7" line written to config.ini.